Order data items set the model's save action with a mix of names (New, None, Update, InsertAndSave, DoNotSave and others) for what are really the same few intents. The customs information item should follow the common Save / Nothing vocabulary, so that its records are persisted like the rest of the order.

Today the DataChanged setter on DeliveryCustomsInformation calls base.DataChanged, then sets _model.SaveAction to SaveActions.New when true and SaveActions.None when false. Related order items are moving to a smaller set: Delivery, QueryReply, NotificationRequest and the price-item code now use Save for "write this row" and Nothing for "leave it", with Delete kept as it is. If this item keeps New and None, it probably breaks the build or gets handled differently from its siblings, depending on how the enum ends up. So I map true to Save and false to Nothing and keep the shape of the setter as it is.

The summary comment needs to say Save instead of New. Its second sentence, which says a change queues the record as new rather than as an update, needs another look, because Save probably no longer separates insert from update. A test should check that setting DataChanged to true gives SaveAction Save, that setting it to false gives Nothing, and that base.DataChanged follows the value in both cases.